When ten or fifteen levels are completed, the check that decides whether to unlock the next zone or mark the game complete looks at the level the player is on right now. It should look at the zone-closing level, so that progression depends on the times that count for that zone.

Right now the milestone blocks for completedLevelsCount == 10 and == 15 call CalculateLevelTimes with ProjectReferences.currentLevel. The player can finish levels in any order, or replay one. So the level that pushes the count to 10 or 15 is not always level 10 or 15. The zone check then runs against whatever level is current. Next-zone unlock (playableLevel = 11) and game completion (gameComplete = true) can come out wrong either way. The fix is to pass the fixed milestone level, 10 and 15. That matches the count each block already tests for. I am leaving the currentZone < maxZone comparison and the out-parameter handling as they are.

A test should record times where the milestone level itself satisfies the zone condition while the current level is different. For example, record level 10 at a good time and check that playableLevel becomes 11. Then do the same for 15 and check showTitleScreen. It should also keep the existing case where the times fail, so gameComplete stays false.